Several map and save-game paths in MapCache misbehave. Campaigns whose names contain invalid file name characters write their .campaign file to a different folder than their maps. Occlusion groups re-batch every earlier group's elements, and a destroyed element throws. Loading a save with a null campaignName throws, and a save referencing a missing prefab aborts. Units with charGMIndex -1 sort inconsistently, so the wrong units can be selected after loading. A failed save leaves the time scale and screen stuck. Each of these should behave predictably instead.

WriteCampaignDataFile builds the folder and file name from data.campaignName exactly as given. The old comment notes that SaveMapAsynch strips invalid characters from the map folder it creates, so the two drift apart for such names. I want both to go through Utilities.StripIvalidFilenameCharacters so the campaign file lands next to its maps. The method name is misspelled, but it is the existing helper and I reuse it rather than add another. Stripping may not be idempotent with whatever a reader expects, so any code that reads .campaign files by name probably needs a look to make sure it uses the same stripped name.

In the occlusion setup, batchesByMaterials is created once and never cleared. Every group's Combine call therefore gets all earlier groups' elements again, under the new group's root. Clearing the dictionary at the start of each group fixes that. I keep the single allocation instead of creating a dictionary per group because it avoids churn, and Clear gives the same result. In the same loop, the non-editing branch reads element.tag without the null check that the earlier branch does. A destroyed element then throws, so I add element == null to the skip condition. Unity's overloaded null comparison also covers destroyed objects.

When a save is loaded, the location is derived from save.campaignName.Length, which throws on null. string.IsNullOrEmpty treats null as "no campaign", which is the sensible reading. In LoadEntityStates, a missing prefab from AssetDB currently leads to a null dereference on prefab.gameObject. Logging a warning with the assetID and continuing lets the rest of the save load. That means one entity is lost, but the whole load no longer fails.

The save-loading coroutine passes an empty callback to DoOpenMap. I need currentMapLoadingRoutine to still hold the routine afterwards. DoOpenMap probably changes or clears that field after it calls onComplete, though I should confirm this. So I capture the value in the callback and restore it once the coroutine returns without error. If DoOpenMap never calls the callback, the field ends up null, and I need to check that this is no worse than today.

The unit sort returns 1 whenever either side has charGMIndex -1. That breaks comparer consistency, and List.Sort may then place those units anywhere. Bit i of selectedCharacterMask maps to me.units[i], so an unstable order selects the wrong units. The new comparer puts -1 units after all others, returns 0 between two -1 units, and otherwise compares indices. Sort is not stable, so -1 units may still swap among themselves. That only matters if several exist, and it should be consistent with whatever ordering the save side uses. The save side probably needs a look to confirm it sorts the same way.

SaveGame's error handler only shows a message. DoCreateSaveFile may have changed Time.timeScale or the loading screen, and those stay stuck after a failure. I record the time scale before starting and restore it in the error callback, then set the screen back to ingame before showing the message. Tests should pin down several things: campaign name with invalid characters writing to the stripped folder, two occlusion groups each combining only their own elements, a null campaignName save loading as a non-campaign map, a missing prefab being skipped, mixed -1 units sorting last consistently, and a forced save failure restoring the time scale.